Add test coverage for the CLM students assignment filter in the person list. When filter 7 is selected with an empty search, only people marked as CLM students should appear. Without this, a regression could quietly show non-students in that list, or hide students, and go unnoticed.

The existing test in this class only checks that setting CLMStudent flips IsAppPerson to true. Nothing checks what the assignment filter list returns. I want a test that goes through the data object the way the UI does. It builds the object with TestData.CreateDataObject, clears PersonSearchText, adds two persons, marks one as CLMStudent, sets SelectedAssignFilter to 7, and reads PersonsAssignFilteredBySearch. I'm assuming 7 is the CLM students filter. I'll confirm that against the enum or the filter code before relying on it.

The test should assert that the result is exactly Anna, compared by first names with Linq's Select, which means adding a using for System.Linq. Setting the flag after adding the persons is deliberate. It checks that the filter reads the current value and not a snapshot. The empty search text keeps search matching from hiding anyone. No production code changes are needed for this test.